The hero details screen has no end-to-end test. I want one that proves a player who levels up can spend a stat point on attack and switch to another hero from the dropdown, with the account updated and no exceptions raised, so regressions in this flow surface early.

The test class already drives the game through a Session, using commands like "click Campaign" and checking text on game.Screen, as the map-and-energy test does. Nothing yet covers the hero details panel. I need the hero to have unspent points, so I'll resolve IPlayerAccount from Scene.GameContext.Container and call AddHeroExperience(150). Grinding fights to level up would be slower and more fragile. I expect 150 experience to reach level 2, so the panel should show "LevelText: lvl 2". That threshold is an inference from the leveling rules and still needs checking.

After clicking AddAttack, I expect "AttackText: 2 / 10". The exact format and the cap of 10 also need confirming against the UI. The test then types Necromancer into HeroDropdown. It should check two things: the screen shows the new NameText, and PlayerHero.Hero.name on the account has actually changed, not just the label. Finally it asserts that Exceptions is zero.